The level select script computes values it never uses. That code only works if the Level1 button carries a Rigidbody, which nothing else needs, so the scene setup has to add one just to keep it from failing. The script and related scripts also produce compiler warnings about unused locals and redundant casts. The level select screen should run with plain button objects, and the warnings should go away, without changing behaviour.

In Start, LevelSelectMasterScript computes screenPos, screenPoint and screenPoint2 from level1Button, and none of the three is read afterwards. Two of them call level1Button.GetComponent<Rigidbody>().position, so the Level1 object must carry a Rigidbody or the setup fails when that null component is dereferenced. That is the only reason the scene builder attaches a kinematic Rigidbody to Level1. The homeButton lookup also casts GameObject.Find's result to GameObject, which it already returns.

I could keep the Rigidbody and simply ignore the warnings. Removing the dead calculations is better, because then the scene builder can stop adding the component and the button becomes an ordinary picture like Level2. I am doing the same unused-local cleanup in Gun and autoHit, and inlining single-use locals in MasterScript, objectHit and NewControlScript. A test should load the level select scene with no Rigidbody on Level1 and check that setup finishes and the labels land where they did before.